The private method that requests interstitial ads is misspelled ("Interstial"), which makes it hard to find by search and looks careless. The analytics call for a failed interstitial load also uses a fully qualified name, unlike the rest of the class. Fix the spelling and tidy that call without changing any ad or analytics behaviour.

Right now RequestInterstialAdmob builds a new InterstitialAd with interstitialID and loads it. It is called from two places: InitializeAdmob, and ShowInterstitialAdmob right after interstitial.Show(), so the next ad is requested at once. Since the method is private, renaming it to the correct spelling only touches those two call sites in this class and nothing outside it. I'm keeping the rename alone and not merging the two call paths or changing when reloads happen, because the goal is naming, not behaviour.

In the not-loaded branch, ShowInterstitialAdmob logs "InterstitialAdFailedToLoad" through the fully qualified Firebase.Analytics.FirebaseAnalytics. I'll shorten it to FirebaseAnalytics. That only compiles if the file has a using directive for Firebase.Analytics, so I need to check the top of the file and add one if it's missing. The event name and the count-stepping retry logic stay the same. There isn't much to test beyond a clean build and confirming that the initial request and the reload after Show still fire.